The account selector presentation object in the account settings never shows anything useful. Its label stays empty even when a linked account is selected, and the expand control never turns on, so users cannot see which trading account is active or open the list to switch to another one. The label should show the selected account's name followed by its formatted trading account codes. Expanding should be possible only when there is another linked account to switch to. Callers need a way to refresh these after the linked accounts change.

The class already has a `Text` property, an `ExpandEnabled` property with a private setter, and two private helpers. One is `UpdateText(ILinkedAccountPO selectedAccount)`, documented as building the label from the selected linked account. The other takes the list of linked accounts plus the selected one. Both bodies are empty, so nothing ever gets assigned and the UI shows a blank label with a disabled expander. Nothing public drives them either. The `_prepareLinkedAccountsAction` field is the natural data source: calling `ExecuteGuarded()` on it yields the linked account POs, each carrying `IsSelected`.

I'll fill in both helpers and add two public async entry points. `UpdateText()` is for when only the selection or naming may have changed. `UpdateAllProperties()` also recomputes `ExpandEnabled`. Each one fetches the accounts, materializes them with `ToList` so the list is enumerated once and fits the `IList` parameter, and picks the first account with `IsSelected` set. The label is `TradingAccountName + FormattedTradingAccountCodes`, or an empty string when nothing is selected, so a null selection cannot throw. `ExpandEnabled` is true when any linked account is not the selected one. Comparing by reference is enough because both values come from the same list. With no selection and at least one account, that correctly allows expanding. With only the selected account, or an empty list, it stays disabled. The translation-service using directive is not needed in this file any more, so I'll drop it. Linq and Tasks usings are needed.

Tests should mock the prepare action and cover these cases: one selected account among several gives name plus codes and expand enabled. A single selected account gives expand disabled. No selection gives empty text. An empty list gives empty text and expand disabled.